In the Magic Rule game, the Quick / Slow / VerySlow badge for a correct pick is judged on a time read after the feedback delays have already played. That delay counts against the player, so a pick made just inside a limit can be rated one grade slower than it was. The rating should reflect how long the player took to tap, measured from the start of the round. The same fix is wanted in the other games that rate answer speed this way.

In MagicRule_Choice.OnMouseDown the handler first enables playingBlocker, then yields through the feedback sequence, including the 0.33 s wait. The existing comment puts these waits at 0.4 s in total. Only after them does it compare Time.time - magicRule.test_StartTime against answerDegreesTime[0] and [1]. A coroutine's Time.time moves on across every yield, so the measured time is the tap time plus that delay. Near a limit the badge comes out one grade slower than the tap deserves.

I will read Time.time once, as the first statement of the coroutine, before the blocker and before any yield. The Quick and Slow comparisons will then use that value. I prefer this to subtracting a fixed 0.4: a fixed figure breaks as soon as someone changes a feedback wait. Moving test_StartTime would distort the round's own timing. The comparisons stay inclusive (<=), so a tap exactly on a limit still gets the faster grade. The comment has to say the time is taken at the tap. Its example, a 2.6 s pick with limits {2, 4}, still rates Slow. The other choice and dock handlers share this pattern and need the same change. A test should tap just under answerDegreesTime[0] and expect Quick. Another should tap just past it and expect Slow, whatever the feedback waits are set to.